The add-on still tags and looks up its drawing objects under the old application name "ElneVo". This covers pipe lines, label texts, manhole blocks and the channel-settings circles. The product now goes by ESScad, so the data it writes into drawings should be registered and found under "ESScad", with the channel circles under "ESScad_KANAL_POSTAVKE_" plus the channel number. Every command that writes, filters or reads this data needs to use the same name. If one place still uses the old name, commands quietly select nothing or abort, and the drawing is left unchanged.

The application name is a string literal repeated everywhere the xdata is used. In this form's first routine, the selection filter pairs a start code of "Line," with a 1001 group of "ElneVo". If the regapp table lacks that name, it is upgraded with UpgradeOpen and a RegAppTableRecord is added. Each picked line is then read with GetXDataForApplication("ElneVo"). Further down, the routine that tags newly dimensioned pipes writes xdata under a regAppName of "ElneVo". The label pass uses the same name in three places: the registration, a filter built from an or> group of Line and Text with the 1001 value and the layer Module1.LEJER_GL_OBJEKTA & "_T_CIJEVI", and the GetXDataForApplication read.

The name is only a key, but it is the key every reader and writer has to agree on. That agreement is what makes this risky. When GetXDataForApplication returns Nothing, the code disposes the transaction without committing. That rolls back every line or label already rewritten in the pass, and the comments say the label pass never runs. If the writer at the tagging step switches to "ESScad" while a reader still asks for "ElneVo", nothing fails loudly. The selection filter simply matches nothing, or the transaction is thrown away. So the rename has to cover every occurrence in every file at once. That includes the module routines that filter on DxfCode.ExtendedDataRegAppName, the manhole BlockReference path, the Solid3d-erasing routine, and the derived channel names built as the prefix plus "_KANAL_POSTAVKE_" plus the run number.

The repeated literals suggest pulling the name into one shared constant, next to existing module members like LEJER_GL_OBJEKTA. That would make any future rename a one-line edit. I am keeping this to a straight literal replacement instead. It touches only string values, leaves the control flow and the order of the TypedValue arrays alone, and is easy to verify with a search for the old string. A shared constant is a reasonable follow-up, but it would be a larger refactor spread across several modules. Mixing it into the rename would make the rename harder to check.

Several comments still mention ElneVo after the rename. Examples are the note above the first filter in this form and the "Only entities carrying ElneVo xdata" comment in another module. They do not affect behaviour, but they now describe the wrong name and deserve a look so readers are not misled.

The real edge case is existing drawings. Objects tagged before this change carry "ElneVo" xdata, and the renamed code will neither select them nor read them. A command run on such a drawing will find no matches, or abort its transaction as described above. Whether old drawings need a conversion step, or a reader that accepts both names, is a separate decision that still has to be made. This rename on its own does not handle it. I also need to confirm that no other part of the project, or an external tool, writes or reads the old name. Any such place would fall out of step in the same silent way.

A test should cover four things. First, start from a clean drawing, run the pipe-dimensioning command, and check that the regapp table gains an "ESScad" record and that the lines carry xdata under it. Second, run the editing commands on those lines and their labels and check that they are selected and updated, not rolled back. Third, check that channel-settings circles tagged "ESScad_KANAL_POSTAVKE_" plus the run number are found by the lookups that build that name from the pipe's layer. Finally, a project-wide search should show no "ElneVo" left in string literals.